In the voice config contract's connection-check parsing and number reading, some local variable names are unclear or misleading. `checked_` carries a trailing underscore and reads like a raw field rather than the outcome of the check. `decimalValue` holds a double, not a decimal. Rename them so the code says what the values mean. Behaviour, messages and results stay exactly as they are. This is part of a wider readability pass over local names.

The parser reads the root object and takes `ok` first. It falls back to `checked` and defaults to true when neither is present. That value is stored in `checked_`, which picks the fallback message and is passed as the first argument of `VoiceConnectionCheckResult`. The trailing underscore is probably there only to dodge the `checked` keyword. It also hides the fact that the value is the combined verdict, not the `checked` field alone. I'm calling it `passed`, which matches how it is used. In `ReadInt`, the double fallback lands in `decimalValue`, which wrongly suggests the `decimal` type. `number` is simpler and accurate.

This is a pure rename, so the conditions stay untouched. That covers the finite check, the `>= 0 and <= int.MaxValue` range, `Math.Round` (banker's rounding, so 12.5 still gives 12), and the Int32 path that returns negatives as they are. The other files in the same pass do similar renames, such as `v` to `indent` and `exp` to `expanded`. Nothing outside these two methods depends on the local names. Existing tests should pass without edits. The ones worth keeping are `ok` overriding `checked`, the default to true with the default message, and 12.5 reading as 12.